Double-clicking a row in the derived add-ons tree of the revision picker is meant to jump to that add-on's revision. Today, double-clicking a row that is not an add-on, such as the unknown root, breaks the handler because it assumes every row is an add-on. Double-clicking a non-add-on row should do nothing. Double-clicking an add-on should still select its revision and refresh the tree.

Right now derivedTree_DoubleClick only returns early when SelectedNode is null. Otherwise it casts SelectedNode.Tag straight to Addon and sets revComboBox.SelectedIndex from its RevisionIndex. The tree also holds nodes whose Tag is not an Addon, for example the unknown root, so the hard cast fails on those rows. I'll read the tag with an `as` cast and bail out when it gives null. One check then covers both a missing selection and a non-add-on row. I'm leaving the explicit RevisionComboBox_SelectedIndexChanged call in place, since it refreshes the tree even when the index doesn't change and no event fires, and I'll update the comment to say only add-on nodes select a revision.

For the test I need to reach the double-click from outside the form. I'll set the tree's SelectedNode from the item's Tag at a given row, then call the protected OnDoubleClick through reflection. The test selects revision 0, double-clicks row 0 and expects Revision to be database[0] with five rows. Then it double-clicks row 3 and expects database[2] with rows Beta and Gamma. The non-add-on case also deserves its own test, probably.